The prima nota search window has no way to bring in purchase invoices received as electronic invoices. Users get a zip of FatturaPA XML files from the exchange system and must key each supplier and each registration by hand. I want an import from such a zip. For each invoice, create the supplier's record from its VAT number and name if it is missing. Then write a registration with the invoice number: the document total in avere to the supplier, and the taxable amount and VAT in dare on the purchase and VAT-credit accounts. This removes manual entry and typing errors.

Today the prima nota search window, reached from the main menu's PrimanotaPD entry, has no entry point for electronic invoices. Registrations and supplier records in the clienti table are entered by hand. The existing tests in InventarioStoricoTests exercise features through the UI. They open a form through the menu with Aiuti.ConMaschera, feed a file to a dialog with ConFile, suppress message boxes with Aiuti.ConMessaggi, then query the database with Valore. I want the new import driven the same way, so it is covered end to end like its neighbours.

The need is simple: an electronic invoice already holds everything a purchase registration needs. CedentePrestatore has the supplier's IdCodice and Denominazione. DatiGeneraliDocumento has Numero, Data and ImportoTotaleDocumento. DatiRiepilogo has ImponibileImporto and Imposta per rate. So the import reads each XML entry in the chosen zip. It looks up the supplier by partitaiva in clienti and creates the record if it is absent. It then writes a contregistrazioni header whose numerodocumento is the invoice number, plus contregistrazionidett rows: the total in importoavere on the supplier's sottoconto, the taxable amount in importodare on 0301001, and the tax in importodare on 0116002. Those two account codes are the ones I will assert on. They are probably the purchase cost and VAT-credit accounts, and I need to check that they exist in the chart of accounts the tests use.

I am choosing a menu item on frmcontricerca that reuses its OpenFileDialog1 over a separate import form or a pure parser test. The dialog and the test helpers already fit this shape, and a parser-only test would not check that the registration and supplier really reach the database. The form needs the new menu item and its handler. The handler has to open the zip with System.IO.Compression and probably skip entries that are not XML. It must also respect the p: namespace prefix on the root, while the inner elements in the sample are unqualified.

For the test, I build one minimal FPR12 invoice inline: a single line of 100.00 at 22%, tax 22.00, total 122.00, number FE30, supplier VAT 01234567897. I write it as an entry named like a real exchange-system file into a zip in the temp folder, deleting any leftover zip first. Before running I delete earlier FE30 registrations with their detail rows, and the supplier with that VAT number. That way every run exercises the path where the supplier is created, and the lookups by numerodocumento and partitaiva return a single row. Because the supplier is deleted each time, reuse of an existing supplier is not covered here; the handler still has to handle it correctly.

The assertions pin the three amounts to the right side and account: 122 in avere on the new supplier's codice, 100 in dare on 0301001 and 22 in dare on 0116002. Reading the supplier codice back with CInt also proves the record was created. Message boxes the import may show are swallowed, so the test does not hang. The frmmenu instance is disposed afterwards.

Edge cases the handler should consider, though this test does not pin them: invoices with several DatiRiepilogo rates, which need one VAT and one cost row per rate or a sum; signed .p7m entries; and re-importing the same zip, which probably should not duplicate registrations. I will keep the test focused on the single-rate, new-supplier case so a failure points clearly at the core posting.